In networked races, cars crash because every camera effect reaches for `RaceManager.instance.cameraControl`. Only the network race manager exists there, so that lookup fails. This happens on crashes, brake collisions and car resets. Cars should shake and reset the camera in both single-player and multiplayer races, using whichever race manager is running, and the multiplayer flow should not break.

Right now `CarController` calls `RaceManager.instance.cameraControl` directly in four places. Two are in the state handling: the shake on a crash, then `ResetCam` and the non-coroutine `CameraShake(false)` on reset. The other two are in the collision handler, one when this car was braking and one in the fallback branch when the other car was. In a network race `RaceManager.instance` is probably null and the camera lives on `NetworkRaceManager.instance` instead. So each of those paths throws a null reference.

Rather than scattering checks at each call, I'll add one private `cameraControl` property. It returns the single-player manager's camera if `RaceManager.instance` is not null, and otherwise falls back to `NetworkRaceManager.instance.cameraControl`. Then I point all four call sites at it. A shared interface for both managers is cleaner, but it touches more files than this fix needs.

One edge case remains: if neither manager exists, this still throws. That would be a scene setup problem. I still need to confirm that `NetworkRaceManager` exposes a `SmoothFollow cameraControl`. A test should load a network race with no `RaceManager` present, trigger a crash and a reset, and check that there is no exception and the network camera shakes. The same should be checked in single-player.